The logging extension surface in Aldatro.Common.Logging carries convenience overloads that duplicate each other and are probably unused. The API should be trimmed to a smaller, less redundant set of helpers, so callers have one obvious way to log and there is less to maintain.

Right now the ILogger extensions offer Info, Warning, Error and Debug. Each is a thin wrapper calling self.Write with a LogLevel and null exception and source. Separately, the ILoggable extensions already offer LogWarning, LogError and so on, including a LogWarning overload that takes an Exception with an optional format. That gives two parallel ways to log warnings, errors and debug output. I want to cut the ILogger Warning, Error and Debug wrappers and the exception-taking LogWarning. I keep ILogger.Info and the string-only LogWarning and LogError, and anyone can still reach these levels directly through ILogger.Write or the ILoggable helpers.

Because these are extension methods, removing them breaks any call site still using them. So before cutting them, I need to search the whole solution for .Warning(, .Error(, .Debug( on ILogger and for LogWarning calls that pass an Exception. Any that exist get moved to Write or another remaining helper. Overload resolution matters here. A LogWarning call with a string first argument still binds to the remaining overload. A call passing an exception first would fail to compile rather than silently rebind, which is the safe outcome. No behaviour changes for the kept methods, so a build of all dependents is the main check.